Across the skill classes, single-use temporaries are declared only to hold a random index or a BuffLife string that is passed straight into the next call. They add noise without aiding clarity. Inline them so the skill code reads more directly, and keep behaviour exactly the same.

In JiNeng_16_old there are two throwaway locals, both named temp. The first holds the first random index drawn from CanTocuhMBList, and it is added to index right away. The second holds BuffLife.ToString() and is used only as the last argument to MapBuffFactory.PKCreateMB with buff type 3. Neither is read again. Reusing one name for two unrelated values in the same method makes it harder to follow. The sibling skills JiNeng_15_old, JiNeng_15, JiNeng_17, JiNeng_14, JiNeng_16 and JiNeng_20 follow the same pattern, so I am cleaning them up together.

Inlining keeps the order of evaluation the same. Random.Range is still called once before the while loop. BuffLife.ToString() is still evaluated once per tile, inside the loop where the buff is created. The existing comments stay in place, including the warning that the retry loop never ends if canCreateIndex is larger than the candidate count. This is a readability refactor, so the existing behaviour is what a check should confirm. Buff type 3 should still be created with the same life string, and the first index should still be drawn from the full range of candidates.